InstantiateAllLabels in ForgeMenu gathers the label, value and material-label Text lists into allLabels. It does this through three verbose hand-written enumerator loops that are hard to read. The loops should be plain idiomatic iteration, with identical behaviour and ordering.

Right now InstantiateAllLabels builds a fresh allLabels list. For each of labels, values and materialLabels it takes a List<Text>.Enumerator inside a using block, calls MoveNext in a while loop, and adds Current under a throwaway name: item, item2, item3. After that it appends resultLabel, pageIndex and the other single fields. This is exactly what a C# foreach over a List does, including disposing the enumerator. So I can replace each block with a foreach over the same list, naming the loop variable text. The iteration order and the struct enumerator stay the same.

I considered AddRange, which would be shorter still. I'm staying with foreach to keep the edit a purely mechanical cleanup. Nothing outside this method needs to change. A test should confirm that allLabels holds the labels, then the values, then the materialLabels, followed by the single fields in the existing order. Empty lists should add nothing.